On devices whose locale writes numbers with a decimal comma, such as German, the client version check misreads the version string. So the required-update popup may not appear when it should, or may appear wrongly. The check should behave the same in every locale, and a test should cover it.

ValidateClientVersion compares the result of float.Parse on ClientEnvironmentController.Instance.ClientVersion against the required and optional versions. float.Parse without a culture uses CurrentCulture. Under de-DE a dotted version string probably fails to parse or comes out as a different number, so whether GameUpdatePopup opens depends on the phone's locale. The version string is a fixed format and not user input, so the right fix is to parse it with CultureInfo.InvariantCulture at both comparisons. Changing how the version string is produced would be the wrong place, because the input itself is correct.

For the test, I extend the existing "--required-version 2" case. I set CurrentCulture to de-DE before GameWorld.Start and restore the saved culture once the world is up. That keeps the later assertions and other tests in the usual culture. Then I assert that the active popup is GameUpdatePopup, which pins down that the required path fires even under a comma locale.